The generated award-objection-reply support controller no longer fits with the other declaration of the same class. Another file already declares AwardObjectionReplySupportControllerGenerated as a partial class in the same namespace, but this declaration is not partial, so the project probably does not build. The generated Tendering controllers also carry many using directives they do not need, for forums services, filter/order-by frameworks, perspective and popup modules, and more. These add needless coupling and warnings. The class should compile as one type with the other file, and each file should import only what it uses.

At present this file declares AwardObjectionReplySupportControllerGenerated as a plain abstract class deriving from BusinessLineSupportControllerBase, with its model type spelled out fully as AlneDex.BLTemplate.Mvc.Tendering.Models.AwardEditModel. Another file in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, declares the same name as public abstract partial class with base BusinessLineSupportControllerBase<AwardEditModel>. In C#, every declaration of a split type must carry the partial modifier. With one declaration missing it, the compiler most likely reports a duplicate type or a missing-partial error, and the two halves do not merge.

The fix for the type itself is to mark this declaration partial. I could instead fold the other file's members into this one, or rename one of the classes. But the split looks deliberate: this file holds the documented action flow (before meta action, the overridable Internal step, the after meta action, then credit charging only on success), and the other file holds further generated members. Keeping two partial halves is the smallest change and leaves the action flow in this file as it is. Both declarations name the same base type. One uses the fully qualified name and the other relies on a using of AlneDex.BLTemplate.Mvc.Tendering.Models, and both resolve to the same AwardEditModel. I keep the fully qualified form here because this file also imports AlneDex.Mvc.Marketplace.Tendering.Models, and a short name might then be ambiguous.

The second part of the cleanup is the using lists. This file pulls in TreeUserInterface, WebWidget, AspNetSecurity, the FilterBase and FilterByOrderByFramework families, PerspectiveFramework, PopupWindows, SmartRules, CommonFields, ExceptionHandling and ModelReferences. It also imports the whole AlneDex.Services.Forums contract tree, the CommonBusiness filter/order-by wrappers, tags and JSON serializers, and AlneDex.BLTemplate.Core.Tendering. As far as I can tell, none of these is referenced by the code in this file. The sibling generated files have the same problem. One imports a GeneratedChanges controllers namespace, security models and Vortal reference data. Another imports DataSheetManager views, models, controllers and helpers and a Shared generated controllers namespace. Others import widget handlers, DbEntities, EventsArgs and Fenlalio.Localization. I plan to trim those lists in the same pass, so the Tendering controllers stop depending on assemblies they never touch.

The risky edge case is extension methods. A using can look unused when nothing names a type from it, yet it can still bring in extension methods the code calls. So before I drop a namespace I need to confirm it adds no extensions the file relies on. The Helpers, Common and Documents namespaces stay for that reason, along with the ones whose types clearly appear. Type-name ambiguity is the opposite risk: removing an import can also remove a conflict, but that changes nothing at runtime. The compiler checks the rest, because a wrongly removed using fails the build rather than changing behaviour.

These are generated files, so the template or generator that writes them probably still emits the old usings and the non-partial declaration. That needs a look; otherwise the next regeneration brings back both the build break and the clutter. The remaining files that also change in this cleanup need the same care with extension-method imports.

For verification, the project must build with both partial halves merged into one AwardObjectionReplySupportControllerGenerated type whose members from both files are visible. Existing tests for the award objection reply actions should pass unchanged, since no logic moves. In particular, credits should still be charged only when the action succeeds, and the Internal step should still be overridable by derived controllers.